The ConnectionType enum carries a set of lowercase aliases whose names don't match their values. For example, bt is actually PCS_USB and irda is actually PCS_BT. Anyone reading a check or a tooltip switch is misled about which connection it handles. All code should use the real member names, with behaviour unchanged.

Today ConnectionType declares PCS_USB, PCS_BT, PCS_IRDA, PCS_SERIAL, FS_USB and UNKNOWN, then adds aliases over them. Two are honest: usb and E_USB_CONNECTION both equal FS_USB. The rest map to other members: Cable and bt are PCS_USB, irda is PCS_BT, serial is PCS_IRDA, winsocket is PCS_SERIAL, and none is UNKNOWN. The code works only because each alias resolves to the right number. The tooltip switch in SetDriveType, for instance, pairs bt with "_TT_PCCS_USB", but the source reads as if it were wrong. I'd rather delete the aliases outright than rename them, so the enum has one name per value and nobody can reach for a misleading one again.

Every use must switch to the member with the identical value. That means: usb becomes FS_USB, bt becomes PCS_USB, irda becomes PCS_BT, serial becomes PCS_IRDA, and winsocket becomes PCS_SERIAL in the tooltip switch. none becomes UNKNOWN when no drive is current. Cable becomes PCS_USB in ValidConnected. Both E_USB_CONNECTION checks become FS_USB. The enum's comment also names DriveTypeIcon as a user, so that still needs a look, along with any other reference the build turns up. Tests should pin that each type still gets the same tooltip string, that ValidConnected still short-circuits for anything other than PCS_USB, and that FS_USB drives still get SP_UNSUPPORTED_CLIENT.